The TLE Check step in the download routine is harder to read than it needs to be. For each downloaded set it copies the loop item into a second variable, then copies its name and two lines into yet another TLE object before checking it. The time-since-epoch calculation also converts a value that is already a double. A nearby web-source check has similar clutter. Please tidy this code so it is easier to follow and maintain. The results must not change: the same sets pass or fail, the log lines are the same, and the same failing sets are removed.

Inside the TLE Check branch, each element of spaceTrackTleDataCollection is assigned to tleInfo. Its satName, line1 and line2 are then copied into newTleInfo, which is declared outside this loop, and CheckTle is called on newTleInfo. The failure log and checkFailTleList both use tleInfo, and tleInfo is just the loop item. So the copies add nothing the loop variable does not already hold. I plan to drop tleInfo, stop filling newTleInfo here, and use tleData for the CheckTle call, the log text and the failure list.

Before I do that, I need to confirm CheckTle only reads the name and lines and never writes to its argument. If TleData is a reference type and CheckTle changed it, passing the collection item directly would alter the stored data. The copy may have been guarding against that. The failure list already holds the original item, so the removal behaviour the comment relies on stays the same. A good set that shares a name with a failing one is still kept. I also need to check whether newTleInfo is used anywhere else in the method; if not, its declaration probably becomes dead. In CheckTle, TotalMinutes is already a double, so the Convert.ToDouble wrapper can go with no effect. In the web-source check, default(HttpWebResponse) becomes a plain null and the extra parentheses around GetResponse() go; both are cosmetic.

A test should feed in a collection with a good set and a bad set that share a satName. It should check that checkOkCount counts only the good one, that checkFailTleList holds exactly the failing object, and that the "Problem detected in TLE Check" line keeps its offset text. A second case should confirm the collection items are unchanged after the check.